Joining two header pipes comes out wrong when their order is swapped (the `reverse` case). The new header's pipes are split at the wrong index, so offsets or data are taken from the wrong source pipe, and the result is misaligned or corrupted whenever the two headers have different pipe counts. Merging should give the same correct layout whichever order the pipes are joined in.

In the merge branch that handles same-direction joins (U/L versus D/R), `newHeaderPipes` gets filled in two loops. The first loop runs up to a split point, which is `pipe1.headerNumPipes` for U/L and `pipe2.headerNumPipes` for D/R. The second loop runs from that point to `newHeaderPipes.Count`. Inside each loop, `reverse` picks which pipe's entries go into the slot. The split index does not check `reverse`, though. When the pipes are swapped, the first segment comes from the other pipe, but its length is still that of the unswapped one. If the two header counts differ, the first loop reads past one pipe's range or stops short, and the second loop starts at the wrong place.

The fix is to base the split index on the same `reverse` test: use pipe2's count for U/L when reversed and pipe1's count for D/R when reversed, in both the end bound of the first loop and the start of the second. I'll keep the inline ternary so the loop bodies don't change. A test should merge two headers with different pipe counts in both orders and directions and check that every slot maps to the right source pipe. Equal counts do not show the bug.